Filtering logged data by date is broken. The filter form saves the selected dates in one string form, but ValtaVan writes its selections with full date-time strings. Rows that the user selected therefore do not appear in the data grid. The additional data decoding is also out of step with the shared survey definitions. Selections need to match whether they come from the filter form or from ValtaVan, and additional data should be decoded the same way everywhere.

Right now the grid fill decides whether to add a row by checking if selectionData.Dates contains the log's raw RTC date formatted as DateFormat.ddmmyyyy. The filter form, for its part, stores and compares dates as ddMMyy. These two formats are already different from each other, and ValtaVan writes a third form. So at least one side of each comparison misses. I'm moving every producer and consumer to a single key, DateFormat.YYYYMMDDHHMMSS. That means the filter form's save path, the filter form's load path, and this Contains check all use the same conversion. The other option would be to translate ValtaVan's strings into ddMMyy, but that spreads conversions around and throws away the time part.

One edge case stays as it is. The key is still built from the RTC date before the time-zone shift, so a row can match one date and then display under a neighbouring date. I'm updating the comment so it names the new format. Selections saved in the old format will probably stop matching, and that needs a look.

In the same block I'm swapping UnitLoggingAdditionalData.Convert for CALVERENSurveyData.UnitSurveyAdditionalData.ConvertToStructure. That way OverloadFlag, Volume and the other fields come from the shared structure.

A test should pin down three things. A date checked in the filter form must round-trip to the same YYYYMMDDHHMMSS string that the grid looks up. A ValtaVan-written selection must select the expected rows. The decoded additional-data fields must be unchanged for a known byte sample.